Some UI tests leave shared global state behind. A test that makes a throwaway MDI host form and registers it with SystemGlobals.myForms leaves AppMDIForm pointing at that disposed form after it finishes. Later tests in the same session can then see a dead MDI parent. Each test should restore AppMDIForm to its previous value when it ends.

In the hotsheet test, the QcSession.Run lambda creates a Form with IsMdiContainer set, shows it, and calls SystemGlobals.myForms.SetMDIForm(host). The Finally block disposes any leftover frmPrintHotsheet instances and then disposes host. It never resets AppMDIForm, so the global still refers to the disposed form afterwards. That can make later tests in the same session behave differently depending on the order they run in. I will capture SystemGlobals.myForms.AppMDIForm into a local next to host before anything runs. In the Finally block I assign it back before host.Dispose(), so the global never points at a disposed form.

I prefer saving and restoring the value over setting it to Nothing. An earlier fixture may rely on whatever MDI form was there before, and restoring keeps each test self-contained. The diagnostics and menu-item tests in the other file get the same treatment next to their existing AppToolStrip cleanup. I am inferring that building menus registers the host as well. A check worth adding: after the test's Run returns, AppMDIForm equals the value it had before the test started.